The middle image in the button animation rotates and moves wrongly. Its starting rotation is taken as a raw quaternion value rather than an angle in degrees, so the animation starts from a bogus angle. Its rightward target also uses the left child's depth. Both should be correct.

Right now startR is read from transform.rotation.z, which is the quaternion's z component. That is a value between -1 and 1, not an angle, yet the existing comment says it is later subtracted from degrees. As a result the interpolation starts from roughly zero no matter how the image is actually tilted. The right-hand target has a related slip: it builds rightDirection from the "Button|" position but takes its z from leftChild instead of rightChild, probably a copy-paste error from the left branch.

I'll read the start angle from eulerAngles.z and fold it into (-180, 180] the same way rZ is folded further down. Otherwise a tilt like 350° would be compared against -10° and the image would spin the long way around. An angle of exactly 180 stays at 180. A test should start from a small negative tilt and check that the motion is short and continuous. It should also check that the right target's depth matches rightChild.